The routine that saves networks and channels to XML works, but its local variable names mislead whoever reads it. A variable called ServNode holds channel entries, HostNode holds Port, User, Pass, Chan and Auto values, cUpdated holds every config value, and cNode is the network element. Anyone editing the save code has to work out what each name really holds. Please rename these locals so each name says what it holds. The saved XML must stay exactly the same, so existing files and the reader keep working.

The save routine builds one element per network. The element is named from `XmlConvert.EncodeLocalName(net.Name)`. Under it sit "Serv", "Chan", config and stats children. Each server entry becomes an element "n" + i with Host, Port, User and Pass children. Each channel entry becomes "n" + i with Chan and Auto children. The same channel pattern repeats for the top-level `_chan` list into `chanNodes`. The code itself is sound. The names are the problem. The server block uses ServNode for the entry and HostNode for each value, and the channel blocks reuse both names. So a channel entry is called ServNode, and its Auto flag is built in a variable called HostNode. Config values all go through cUpdated, and the network element is cNode.

The names probably came from the server block first and were then reused in the channel code. They made sense for the first child only. Every later use means something else. I want names that describe the role, not the first value stored. entryNode is the "n" + i element in both server and channel lists. valueNode is each leaf under an entry. confNode is each child of `configs`. netNode is the per-network element. These names fit every block, so the server and channel code read the same way.

The repeated create, append text, append child sequence looks like it wants a small helper. I am keeping this to a rename anyway. A helper would change the shape of the method, and each rewritten call would need checking against the element names and order. A plain rename makes it easy to confirm the output has not changed. A helper can come later as its own step.

On scoping, entryNode and valueNode are declared inside the if block of each loop iteration. The server, network-channel and global-channel blocks are sibling scopes, not nested ones, so the same names can be declared in each. I still need to check that nothing in an enclosing scope of the method already uses entryNode, valueNode, confNode or netNode. C# rejects a local that hides a name in an enclosing scope. The compiler will report that if it happens. I am leaving cConnected alone. It is a single stats value, and its name already says what it holds.

Nothing outside these locals changes. The element names stay the same: "Serv", "Chan", "n" + i, Host, Port, User, Pass, Auto, Nick, Nock, Name, HideJoin, HidePart and Connected. The order of appends stays the same, and so does the skip of empty server hosts and empty channel names. `root.AppendChild(networks)` is still called inside the per-network loop. The comment above it already says that re-appending moves the node rather than copying it. The comments about encoded network names and ignored "n" indices still apply as they are.

A test should save a data set and compare the XML with the output from before the rename. The data set should include several networks, a server with an empty host that gets skipped, channels with both AutoJoin values, and a network name that needs encoding. The output should be identical byte for byte. A round trip through Read should return the same networks, servers, channels and config values.